The pip bar layout method in PerkPipBar is hard to follow. Its locals are called list, num, num2, num3, num4, localScale2 and index through index4. The comments already explain the meaning ("num2 counts how many perk levels are already unlocked", "num3 - 1 equals num2"), but readers have to carry that mapping in their heads while they follow the index arithmetic into m_guildRankForLevel and the pip list. I want the locals renamed to say what they hold, with the comments updated to match, so the method can be reviewed and changed safely. Behaviour must stay exactly the same.

The method sorts the PerkPipBarEntryFormat children of ColumnGrid into a list by local x. It counts the required levels, then uses FindIndex on m_guildRankForLevel to find how many levels sit at or below GuildWindowPerksView.DisplayUnlockLevel. It then sizes BackgroundBar, ProgressBar and PotentialProgressBar, and sets each pip's Type, Enabled and Filled. All of this runs through opaque locals. num is the level count. num2 is the unlocked count, falling back to num when FindIndex returns a negative. num3 is num2 + 1. num4 is the 0.25 or 0.75 column offset. localScale, localScale2 and localScale3 are the scales of the three bars. index to index4 are pip list positions.

The problem is readability, not behaviour. The existing comments are good, but they describe the variables in terms of their meaningless names. A reader has to keep translating. The obvious candidate for a slip is the use of localScale.x as the clamp for the progress bar, because nothing says it is the background's scale. The plan is a pure rename. list becomes pips, num becomes levelCount, num2 becomes unlockedCount, and num3 becomes nextLevelNumber. num4 becomes columnsPastPip. The three scales become backgroundScale, progressScale and potentialScale. The indices become firstPipIndex, indicatorPipIndex, lastPipIndex and middlePipIndex. I also rewrite the comments that mention the old names, such as the loop comment "levels 2 to num-1" and the nextLevelNumber note.

I considered going further. I could replace nextLevelNumber - 1 with unlockedCount directly, since the comment says they are equal. I could drop the redundant (long)((ulong)...) casts, or pull the repeated 60f column width into a constant. Each of those changes expressions, not just names, and could subtly alter comparison types or evaluation. Keeping this a rename means a reviewer can confirm equivalence by checking that every substitution is one to one. I am keeping nextLevelNumber as a separate local even though it is always unlockedCount + 1, so the indexing reads the same as before. Those cleanups can follow separately.

The edge cases all need to keep their current behaviour. The first is unlockedCount == 0, which hides the progress bar and the perk level label and leaves the potential bar unmirrored. The second is unlockedCount == 1 with the first rank equal to DisplayUnlockLevel, which is the zero-length progress bar case. The third is unlockedCount == levelCount, where nextLevelNumber - 1 would run past the end. The short-circuit in the potential-bar condition protects against that, and I must not reorder it. The middle-pip loop still skips the pip where i equals unlockedCount and fills only pips below it. The lambda parameter guildRankNeeded already had a good name, so it stays.

Nothing else should need to change. The renamed names are all locals inside this method, and no fields or public members are touched. Other code probably does not depend on them, though a quick search for the old local names in nearby comments is worthwhile.

For testing, the useful check is a behavioural snapshot of the method's effects before and after the rename. Given a set of rank lists and DisplayUnlockLevel and DisplayGuildLevel values, record the bar scales and positions, which bars are active, the potential bar's rotation and offset, the label text, and each pip's Type, Enabled and Filled. Inputs should cover zero unlocked, one unlocked exactly at DisplayUnlockLevel, a partial count, all unlocked, and DisplayGuildLevel both below and at the next level. The background width example from the comment (levels 2 and 6 give 255) makes a good fixed assertion. The outputs should be identical.